In the WPF event handler that colours validation results and opens tables, several loops and locals use one- or two-letter names: `ss` for table cells, `f` and `v` in the filter conversion, and `c` for the code that opens a new table tab. This makes the filter-building and tab-opening logic hard to follow and review, especially where the nested filter loop mixes the key, the value and the open-axis data type. I want descriptive names throughout these spots, with no change in behaviour, so the next person touching validation highlighting or filter mapping can read it without decoding the variables.

The handler currently resets highlights in `ColorTableCells` by looping over `tableManager.Cells` with a variable named `ss` and casting each to `CellViewModelExtension` to clear `IsValidationResult`. Further down, the filter conversion walks `filters` with `f` and each entry of `f.Value` with `v`. It checks `openAxesIds.ContainsKey(f.Key)`, builds an enumeration filter via `Convert.ToInt32(v)` when the axis type is `DataType.ENUMERATION` and the value is non-empty, and otherwise runs `converter.ConvertBack` on the value. The tab-opening block wraps the incoming code in `new Code(code)` as `c` and passes it to `BuildTableControlStartEvent`. None of this is wrong, but the short names make the nested loop in particular hard to read, because `f.Key`, `f.Value` and `v` sit close together next to `openAxesIds[f.Key]`.

I'll rename the loop variables to `cell`, `filter` and `filterValue`, and the local `Code` to `tableCode`. I'm deliberately not restructuring anything. I won't hoist `openAxesIds[filter.Key]` into a local, use `TryGetValue`, or change the `as` cast to a direct cast, even though the code invites all three. Any of them would mix a behavioural or stylistic change into what should be a pure rename and make review harder. For the same reason I'm leaving the German comment and the existing comments alone.

The main risk is shadowing or collision. A loop variable named `filter` must not clash with any `Filter` type usage or another local in that method. C# is case-sensitive, so `filter` vs `Filter` is fine. Still, I need to confirm nothing else in the enclosing scope is already named `filter`, `filterValue` or `value`; `value` is already a local inside the loop and stays as is. Likewise `cell` and `tableCode` must not already exist in their methods, including inside the lambdas or callback list built near `tableCode`. Since the callbacks list sits between the declaration and its use, I'll check that no callback captures the old `c`.

No other files need changes, because these are all method-local names. Behaviour should be identical, so existing tests covering validation highlighting, filter mapping (the enumeration path with `Filter.ComparatorEnum.Equals` and the `ConvertBack` path) and tab creation should pass unchanged. A compile plus those tests is the real check. If coverage is thin, a test that the enumeration branch still produces an equals filter and skips the non-enum path would pin the `continue` logic.